Several test classes each carry their own copy of the same scripted steps. Every one of them has a helper that starts a level by setting the level name on GameController and switching SceneController to the loading scene, and a helper that builds the path to a building's click box. The text of a UI label is read by repeating a long cast, and the first-player setup is copied too. These copies have started to drift apart, with names like Box, C and differing prefixes. Every test class should get these steps from one shared place, so a change to a path or a step is made once.

Right now ItemsTests has its own Load, which runs "wait 3", sets LevelName, presses SetScene Loading, then waits and clicks the background. Its Box helper returns a full "click /Level/Buildings/.../_skins/prototype/_colliders/c0" line, and one assertion reads a label by casting Host.Find(...).GetComponent(typeof(Text)) to Text. LevelPlayTests and SlipsTests each define a C helper that also returns a click line. ExtrasTests has a C that returns only the path, with callers adding "click " themselves. The same collider path and loading sequence appear in each class, and the names differ from class to class. That is how they drift.

I'll move the shared pieces into the GameTest base class. StartLevel(level) does just the set-and-press of the loading scene, so each class keeps its own waits before and after it: SlipsTests sets Difficult and waits 8, and Items and Levels wait 5. Box(building) returns the bare path, and ClickOn(building) returns the click line. Keeping both matters because some callers may want the path without a click. Text(path) replaces the cast. FirstPlayer(name) replaces the copied new-player lines in ExtrasTests and SlipsTests. I could fold the waits into StartLevel, but they really differ per class, so I won't. GameTest then needs the UnityEngine.UI using, and ItemsTests drops it, since it no longer names Text directly. The Load methods become block bodies because they now split around the StartLevel call.

This is a pure refactor, so the scripts each test sends to Program.Run must come out the same. In ItemsTests the order stays "wait 3", set, press, "wait 5", click background. The existing tests are the check. They should pass without any change to their assertions. Other test files that aren't in this set probably have their own copies too, and still need a look.